The wafer flow's UpdateSubstrateObject calls still pass a parameter named processState to the message builder. The builder's parameter is being renamed to match the SEMI substrate processing-state attribute. The load call (state 0) and the processed call (state 2) need to keep building the same bodies.

In WaferProcessingViewModel, each wafer slot sends two UpdateSubstrateObject templates. GSR_UpdateSubstrateObject_Load goes out with state 0, and GSR_UpdateSubstrateObject_Processed goes out with state 2. Both bodies come from WaferFlowMessageBuilder.BuildUpdateSubstrateObjectBody, and both callers pass the value as the named argument processState. The builder's parameter is now called substProcState, the name of the substrate's processing-state attribute. That makes the old named argument a compile error, so these two call sites have to follow.

I am keeping the named-argument form rather than going positional. With bare 0 and 2 at the call site it is hard to tell which attribute is being set, and the name protects against argument reordering later. The values stay 0 and 2, so only the spelling changes. I should search for other callers of the builder, probably in tests, and update them too. A builder test that checks the state attribute in the body for 0 and 2 would pin down that the rename changed nothing else.